The project does not build because Form9's declaration of SetWindowsHookEx names the hook callback type tagCBTProc, and that name does not resolve from Form9. Form9 should compile against the same callback type Form3 already uses for its message-box hook, so the build succeeds.

Form9 declares SetWindowsHookEx with an lpfn parameter typed as tagCBTProc. That delegate type is probably nested inside Form3, which uses it in its own hook code as "Dim tp As tagCBTProc" before calling SetWindowsHookEx(WH_CBT, tp, tTH, tTC). An unqualified name inside Form9 therefore cannot find it. I will qualify the parameter type as Form3.tagCBTProc. I prefer that to declaring a second, identical delegate in Form9, because a second one could drift from Form3's signature, and two types with the same name invite confusion.

Form3.tagCBTProc must be visible outside Form3, so I still need to check that it is not declared Private. Any place in Form9 that declares a variable of the callback type, or passes AddressOf to this import, has to use the same qualified type. Otherwise VB will not match the argument to the parameter. The main test is that the whole project compiles. After that, Form9's hook should install and move the message box on Windows.